In interactive mode, a line with a syntax error such as a missing semicolon should be answered with its compiler diagnostic, the same way a line with a semantic error already is, rather than being dropped or met with a stale earlier value. This keeps interactive sessions honest about what failed.

The interactive test already covers a semantic error: after `n` prints 4, `n.Length` has to report CS1061 rather than echo 4 again. A syntax error follows another path in the compiler, and I expect the host handles it differently, probably treating the line as incomplete or stopping before diagnostics are printed. So I am adding `int x 5` to the same session and asserting that the output contains "> error CS1002: ; expected". The session still ends with `#quit`, and the exit code is still expected to be 0. Where the host fix itself belongs still needs a look.

The helper that runs the process also needs care. It reads stderr asynchronously but stdout synchronously. Because stderr is read asynchronously, a flood of error text cannot fill its pipe while we block on stdout, so the run does not deadlock. Reading both with ReadToEndAsync and taking their Result only after WaitForExit keeps the two reads alike.